The Unity scripts carry leftover clutter that the compiler flags or a reader has to puzzle over. There are unused locals, such as a block fetched from WoodBlock and never used and an unused fallBranch. There are redundant "as GameObject" casts on Instantiate, and stray parentheses around simple expressions. The goal is quieter builds and easier reading, with no change to gameplay behaviour.

In BirdMovement, the else branch that breaks a block first casts WoodBlock[currentBlock] into a local named temp. Nothing reads temp before RemoveAt runs, so it only produces an unused-variable warning. The coroutine that drops the branch stores the result of Instantiate(breakBranch) in fallBranch and never touches it either. I will drop both locals but keep the Instantiate call itself, because the side effect of spawning the branch is what matters. The cast on WoodBlock's element can go with temp, and RemoveAt(currentBlock) stays exactly as it is.

The block-stacking loop uses "as GameObject" on Instantiate, and block[i] is probably typed as GameObject. If so, the generic overload already returns GameObject and the cast adds nothing. That is worth confirming so the assignment still compiles after the cast is gone. The parentheses around Application.loadedLevel and around lifeBar.enabled change nothing, so removing them is purely cosmetic. The > 2 comparison stays the same.

I will apply the same cleanup in BirdMovementEndless and in the wood-break script, including removing the doubled semicolon there. There is no new behaviour to test. The check is that the project builds without these warnings, and that the first tap, the block break and the falling branch still play the same in both the level and endless modes.